The game manager cannot be wired into a working scene. Its sound and game-center fields expect component types that do not line up with the single sound component and single game-center component the scene provides. Losing a round also gives no audio cue. Both references should accept those components, and losing should play a lose sound.

Today gameManager declares three fields pointing at what is really one or two services, each with a different type. guiAndroidGameCenterScript is a guiAndroidGameCenter, gamecenterScript is a gameCenterScript, and SCScript is a soundContr. A scene that has one game-center object and one sound controller can't assign one component to both game-center fields. I want both fields typed as gameCenter and SCScript typed as SoundController. Then a single instance can fill both slots, and the sound object's clips can be set through its public AudioClip fields. I'm keeping the field names so other callers and serialized references stay put. Whether the old types are still used anywhere else needs a look.

In lost(), the code calls showContinueBtn and then SCScript.BackgroundMusicSound(), but nothing marks the loss audibly. I'll call SCScript.loseSound() first, before the background music call. SoundController probably needs that method to exist. A test should build the scene, trigger a loss, and check that the lose sound plays before the background music.